When a file in a monitored folder is renamed from a name that was never in the list, the new file does not appear. A common case is a browser download that finishes by renaming x.part to x.mp3. The finished file should be added to the playlist.

In MainForm's rename handling, each queued rename is matched against the list with FindIndexByPathInFilesList on the old path. If the old path is listed, ChangePathInList updates it and Changed is set. Otherwise nothing happens. A rename whose old name was filtered out or never listed, such as a .part download turning into .mp3, is silently dropped. So the finished file only shows up after something else triggers a rescan. The fix is an ElseIf branch: when the old path isn't listed but the new path exists on disk, call AppendFileToList and set Changed so ListFilesChanged runs. Checking IO.File.Exists guards against a rename that has already been undone or deleted by the time the queue drains. I'm not sure AppendFileToList applies the same extension filtering that a creation event does. That still needs a look, so a rename to a non-audio name doesn't slip in.

For the test, after the existing delete step I make an mp3 in a fresh temp folder. I push a FileRenamedStruct from its .part name straight into FilesRenamedList and pump until it sits at index 0. I inject the rename by hand because Mono's watcher reports a rename as a deletion plus a creation, so a real rename would never reach this path.